The part-count and part-size calculations in the file transfer upload code carry redundant double casts on the divisor, which makes already dense arithmetic harder to read. I want them tidied so the intent is clearer, with the computed part counts and sizes exactly as they are today.

The upload path works out countOfPartsTobeUploaded by dividing the remaining bytes (_fileSize minus pointer) by partSize and taking the ceiling. When there is more than one part but fewer than _numberOfThreads, it sets the count to _numberOfThreads and recomputes partSize as the remaining bytes over _numberOfThreads, again rounded up. In both places the numerator is already cast to double, and the divisor is cast to double as well. That second cast does nothing. Once one operand of a division is double, C# promotes the other one, whether partSize and _numberOfThreads are int or long. So the quotient, the Math.Ceiling result and the integer cast on it are identical without it.

I am only dropping the divisor casts. I am keeping the numerator cast, because removing it would turn both calculations into integer division and break the rounding up. The zero-length file special case and the thread-count adjustment stay as they are. A test should confirm that the results do not move. For example, 20 MB in 8 MB parts should still give 3 parts. A resume offset should still count only the remaining bytes. A small file with several threads should still spread across _numberOfThreads parts with partSize rounded up.